The wolf's personality and wander logic is hard to follow because several local variables have vague or misleading names. The clearest case is a local that hides a field of the same name, so the field has to be reached through `this.` inside the build-spot handling. Others, such as `terrain`, `mode`, `was`, `named` and `before`, say little about what they hold. I want these locals renamed so each name says what it means and nothing shadows a field. Behaviour must stay exactly the same, because this code decides when Hati wanders, yields, warns or stands aside.

The wander update builds a few booleans before it decides anything. `safe` covers combat and health. `terrain` checks that both wolf and owner are on solid ground, outside water, interiors and cutscenes, with no ship or ride involved. Then it reads the owner's weapon into a local `bool building`. The component also has a field `building` that marks an active build-spot activity. So inside that branch the code has to write `this.building` to mean the field, right next to a bare `building` that means "the owner holds a build tool". That is the readability trap I want to remove. A later edit could easily drop a `this.` and quietly change behaviour.

I'll rename the local to `ownerBuilding` and leave the field alone. The field is shared with `CancelActivity`, which resets it and includes it in its "was anything active" check, so keeping its name makes the smallest change. Once the local is renamed, every place that wrote `this.building` can use the bare field name. These are the reuse check against `builderAnchor` and `builderForward`, the assignment after `SetMarker`, and the `if (building) CancelActivity()` after the branch. I have to confirm each of those really meant the field before, and they all did, since each was qualified with `this.`. I also need to make sure no unqualified use of the old local is left to bind silently to the field. The only unqualified uses were the branch condition itself, which becomes `ownerBuilding`.

The other renames follow the same idea. `terrain` becomes `onLand`, because the expression is about being grounded, dry and not aboard or riding, not about terrain type. It feeds both `TryYield` and `DogPersonalityRules.MayWander`, so both call sites change together. In `TryYield`, `mode` becomes `modeAllows`, since it is a boolean for Follow or a point mode, not a mode value. In `CancelActivity`, `was` becomes `wasActive`. In the stuck check, `named` becomes `toGoal`, because it is true when the follow target carries a `HatiNavigationGoal`. In the danger scan, `before` becomes `toEnemy`, the flattened vector from owner to enemy that is dotted with the look direction.

I considered adding `this.` everywhere the field is used instead of renaming the local. It would still leave two meanings behind one word. Renaming the field instead would touch `CancelActivity` and whatever else reads it. Renaming the local keeps the change contained to one method. Other files are getting similar cleanup, with clearer local names and magic literals swapped for named values, but that work belongs to them.

No constant, comparison or threshold moves. The 2 m anchor radius (4 squared), the 0.7 facing dot, the 5 m behind and 4 m sideways offsets, the 20 m distance limit, the 25 squared-metre skip radius and the 0.25 look dot all stay as they are. The spoken lines also stay untouched. The risk is purely about binding: any place where a bare name now resolves to a different variable than it did before.

A test should pin down that behaviour is unchanged. It should cover the owner holding a build tool, which picks a spot and stays on it while within 2 m and facing the same way. It should cover the owner switching tools, which ends the activity and resets the pose. It should also check that yielding, stuck speech and danger warnings fire under the same conditions as before. A clean compile with no shadowing warnings is the first check, and the existing rule tests should pass untouched.